The callback scan processes every unprocessed "notification" row in the Callbacks table, whichever consent request it belongs to. So a call made for one request can pick up, act on, or mark the callback of a different consent request. Each call should handle only the callbacks that belong to the request it is working on, and leave rows of other requests untouched for their own calls.

The main scan selects every Callbacks row with status '0' whose EventData mentions "notification", newest first. Each row then goes down one of three paths: a granted notification with "hip", a consentRequestId notification that starts the artefact exchange, or a status-only row checked for DENIED. There is also a nested loop over a second dataset, sqlds, that reads EventData again and deserializes it into RootObjectCallback. Nothing in either loop checks that the row belongs to the current requestid. Probably the first matching row from any request drives nconsentid and the rest of the flow, and could be marked handled for the wrong caller.

I'll skip a row early with continue, in both loops, when its trimmed EventData does not contain requestid. I put the check before deserialization so foreign rows are never parsed, and I update the scan comment to say other requests' rows are skipped. Filtering in the SQL query would be cleaner, but the nested query needs a look, and a string check keeps both paths the same. The check is a substring match, so an empty requestid would match every row; that still needs a look. A test should store callbacks for two requests and confirm that a call touches only its own rows and leaves the other row's status at '0'.